Several of our test classes each carry their own copy of the same small helpers: reading a bill's print count from ph_bill, computing the session value the print APIs expect, and simulating a click on the print button by scraping the page's hidden form fields and posting them back. The copies are identical and will drift as more print tests are written. I want these shared once, on the common site test helper, and the bill, medicine-return, normal/top-up and insured/settled test classes using them. Test behaviour and expectations must stay exactly as they are.

BillTests has a private PrintCount that runs a SELECT of bmn_printcount from ph_bill for a given bmc_slno. NormalAndTopupBillTests and InsuredAndSettledBillTests have the same function word for word. BillTests also has a private ApiSession that builds an HMACSHA256 hex string in lowercase, and MedicineReturnTests repeats the same computation inline in its API test. Both BillTests and MedicineReturnTests also build a postback by hand. They load the page with ReqType=none, pull __VIEWSTATE and __EVENTVALIDATION out with a regex, and post those fields with __EVENTTARGET set to btPrint, an empty __EVENTARGUMENT, and hfbmcslno set to the bill. Each copy needs its own imports of System.Security.Cryptography, System.Text and System.Text.RegularExpressions.

All of this is generic plumbing for talking to the site, so it belongs on Site next to Query, PdfText, Send and Page. I am adding three shared members there. Site.BillPrintCount reads the ph_bill count. Site.ApiSession takes the message string and returns the same lowercase hex the tests build today. An instance method, ClickPrintButton, takes the ReqType to post to and the hfbmcslno value. I could have put a shared base class under the test classes instead, but Site is already the one helper every test touches, and ClickPrintButton needs the instance's cookies and sign-in just as Send does. Making it an instance method on Site keeps the browser state where it already lives.

MedicineReturnTests keeps its own PrintCount because it reads mrn_printcount from ph_medreturn, not ph_bill. I am not making a general count reader. One helper per table is simpler than passing table and column names into a SQL string. InsuredAndSettledBillTests keeps its System.Text.RegularExpressions import, since it probably still uses Regex in its Print helper that collapses runs of spaces. The other imports can go from BillTests and MedicineReturnTests once nothing there refers to them.

The postback needs care. In BillTests the page was fetched once, and both posts reused the same view state: first with "9102", then with an empty bill. The shared helper will probably fetch the page on each click. I need to check that the server accepts a fresh __VIEWSTATE and __EVENTVALIDATION for each post, and that the second, empty-bill click still reaches the handler instead of failing validation. If it failed validation, the unchanged count would pass for the wrong reason. The helper must post exactly the same field set as before, and the caller passes the target ReqType (BL_PrintBill or BL_PrintMedicineReturn). In MedicineReturnTests the bare expression New Site().ClickPrintButton(...) is not a valid VB statement on its own, so that call needs Call in front of it.

The ApiSession helper has to produce the same encoding exactly: hyphens stripped and lowercase. The API tests depend on a matching value being accepted and on a near-miss being refused. The medicine-return test cuts off the first character, and the bill test signs a different bill number. So any change to the formatting would quietly flip what those tests prove.

No expected value changes. The bill print test still expects 1 after the first print. A reprint from 2 still reaches 3, and a click from 4 still reaches 6. The empty-bill click leaves 6. An unknown bill leaves 9101 untouched, and the normal, top-up, insured and settled prints still go up by one per print. The medicine-return click from 1 still ends at 3. The tests do not pin down every helper: the empty-bill click leaves 6 even if it fails validation, so the whole suite passing with the same assertions does not alone show the shared versions behave like the copies they replace.